The generated map is an empty placeholder today, so a run has nothing from which to draw a world. The tile service places tiles from a map's list of tiles, and the sector exploration reads each tile's quadrant, so they need a real map. A generated map should lay out a centre quadrant and six quadrants around it, each a hexagon of the configured radius. It should pick each tile's type by the configured weights and give it a style. The same seed must always produce the same map, so runs can be reproduced and shared.

Right now `GeneratedMap` is an empty class that implements nothing. The tile service takes an `IMap` and, in `PlaceTiles`, builds one tile per `MapTile` from `Tiles`. It then links neighbours through `Position.NeighbouringPositions`. `AbstractTile` copies position, type, quadrant id, biome and style from the `MapTile`. So the generated map has to implement `IMap` and expose a read-only list of `MapTile`s. Each tile must carry all of those fields. Positions must not overlap, because the tile service adds them to a dictionary and a duplicate would throw.

For the layout, I place the centre hexagon at `Position.Origin`. Each outer quadrant gets the direction of the home side it lies on. Its centre is `(radius + 1)` steps along that direction plus `radius` steps along the next direction in the ring. That is the usual offset for packing seven radius-r hexagons edge to edge without gaps or overlap. I list the outer quadrants in ring order in a static table so the "next direction" is just the following entry, wrapping with a modulo. Each quadrant is the set of axial positions within `radius` of its centre, using the usual q/r bounds.

Reproducibility is the main point. I seed one `System.Random` from the seed string and draw every tile in a fixed order, so the same seed gives the same sequence. I can't use `string.GetHashCode`, because .NET randomises it per process. A small FNV-1a hash is stable and good enough for turning a seed into an int. I keep a public static `Generate(parameter, seed)` so it can be tested without a `RandomService`. The constructor still needs the run's seed from `RandomService`, which doesn't expose one yet. For now it throws `NotImplementedException`, pointing at issue 13, instead of inventing a seed that would break the guarantee.

The tile type is a weighted draw. I take a double in [0, total weight) and walk the types, subtracting weights until the remainder goes below zero. The last type is accepted unconditionally, which covers rounding at the top end and the case where every weight is zero. An empty `TileTypes` list would still fail, so the parameter probably needs validation elsewhere. The style is `random.Next(drawn.Styles)` cast to `TileStyle`. With `Styles` at 1 or 0 that gives style 0, so the enum has to have a zeroth value. The biome is fixed to `Biome.Fertile` for now. Biome generation is a separate concern.

A test should pin down several things. Calling `Generate` twice with the same parameter and seed must give identical lists, and two different seeds should usually differ. The tile count must be seven times the size of one hexagon of the radius. All positions must be distinct, and each quadrant id must appear exactly as often as one hexagon has tiles. A type with zero weight should never appear unless it is the last one and every weight is zero. Tiles should also pass through `TileService.PlaceTiles` without a duplicate-key error.